The native bridge classes that route replies from the Android and iOS layers back to Unity callbacks are hard to read. Their logic is spelled out through throwaway boolean temporaries like flag, flag2 and flag4, and through opaque local names like num and text, so a reader has to trace each temporary to see what condition a branch actually tests. I want the Android bridge, and the iOS bridge alongside it, cleaned up so the conditions read directly and the variables say what they hold. Behaviour must stay exactly as it is today, since callers depend on the current opid and lifetime handling.

The Android bridge has three paths. One removes every registered callback whose delegate Target equals a given object. It collects keys first and removes them afterwards, because removing while enumerating Keys would throw. Another takes a JSON reply, flattens it into a string dictionary, looks up "opid", converts it to an int and invokes the matching handler. It then drops the handler unless a "lifetime" key is present with a value other than "once". The third stamps the next opid into an outgoing command, registers the callback when one is given, and hands the command to the Unity player activity. All of this works. The problem is only in how it reads. Each condition is first stored in a bool named flag, flag2, flag3 or flag4 and tested on the next line, and the null-JSON guard reads as "flag = jsonHashTable == null; if (!flag)", which is a double negative.

My plan is a mechanical, behaviour-preserving cleanup. I will inline each temporary into its if, which is straightforward because every flag is used exactly once, right after it is computed. The null check becomes a positive "jsonHashTable != null". I will rename num to id, since it is a handler id or opid. I will rename text to value, since it is the out target for both the opid and lifetime lookups. I considered giving the lifetime lookup its own variable, but reusing one out variable keeps the existing evaluation unchanged. I also considered restructuring the handlers, for example with TryGetValue on HandleList, but that goes beyond a readability pass, so I leave it.

The edge cases I must keep intact are these. The `||` short-circuit has to stay, so that a missing lifetime removes the handler without ever reading value. Convert.ToInt32 still throws FormatException on a non-numeric opid. Registration still sends the command when fun is null. The reference comparison o == target still matches static-method callbacks only when o is null. The existing comments on these points should stay accurate after the edit. The iOS bridge has the same shape, so I will make the identical edit there to keep the two platforms symmetric.

Nothing outside these classes should need to change, because no signatures move. Tests should pin down four cases. A reply with an opid and no lifetime fires once and unregisters. A reply with lifetime "once" does the same. A reply with any other lifetime keeps the handler registered. Unparseable JSON is ignored. A test for remove-by-target should confirm that only callbacks whose target matches are dropped.